The service measurement settings and conversions queries do not bind their service order item filter when run against SQLite. This is because SQLite matches parameter names case-sensitively, and the lower-case parameter name no longer matches @ServiceOrderItemId. Both queries need to filter correctly on SQLite so they return the right rows.

Both queries, the one returning ServiceMeasurementSettingsView and the one returning ServiceMeasurementConversionsView, pass an anonymous object whose only member is the camel-cased local serviceOrderItemId. The SQL refers to @ServiceOrderItemId. The existing comment says this works only because SQL Server parameter names are case-insensitive. On SQLite, parameter names are case-sensitive, so the member name has to match the placeholder exactly. Otherwise the filter probably does not receive the intended value.

The least invasive fix is to name the anonymous member explicitly as ServiceOrderItemId and assign it from the local. I prefer that to renaming the placeholder in the SQL to lower case, because the SQL text should stay the same for either provider. I also update the comment so it no longer relies on case-insensitivity. Other queries in the project that bind camel-cased locals to Pascal-cased placeholders probably have the same problem and still need a look. A test should run both methods against SQLite with more than one service order item and check that only rows for the requested id come back.